Text objects that share a render queue value but use different font materials all end up with the same material copy. Whichever font got there first supplies the material, so other texts can show the wrong font atlas or style. Each source material needs its own shared copy per queue, while reuse stays wherever both match.

Right now the helper looks up a material in the static materialDict using only the render queue. If nothing is cached, it instantiates a copy of text.fontSharedMaterial, sets renderQueue on it, and stores the copy. The trouble is that the key leaves out the source material. A second text that has a different font material but the same queue gets handed the first text's copy, and that copy points at the wrong atlas and shader settings. What I want is for the cache key to be the pair of the source font material and the queue.

I'm adding a separate cache keyed on (Material, int) and leaving materialDict in place. It's public and static, so other code probably reads it, and I still need to check that. It will keep holding the most recently created copy for each queue, and I'll update its summary comment to say so. One edge case is a text whose fontSharedMaterial is already a cached copy. That copy is then used as a new key, so it can be duplicated once per queue. A test should check that two texts with different source materials and the same queue get different materials, and that two texts with the same material and the same queue share one.